The SM2/SM3 signing code that builds CMS signed-data structures and r/s signature blobs no longer compiles against the newer BouncyCastle release the project is moving to. Its ASN.1 output streams and single-element SETs are built in ways the library no longer accepts. I want this signing code to build against the new library and to keep producing exactly the same DER bytes as before: the same signature values, the same hex strings and the same CMS envelopes. Downstream verifiers depend on those exact encodings, so the bytes must not change.

Right now this code builds the CMS envelope by hand. It puts the SM3 algorithm identifier in a one-element DerSet around a DerSequence, and it does the same for the signer info. It serialises the r/s pair and the whole outer structure by wrapping a MemoryStream in new Asn1OutputStream(...) and calling WriteObject with a DerSequence. The newer BouncyCastle no longer offers that public constructor and wants callers to use the Asn1OutputStream.Create factory. The DerSet construction from a bare DerSequence also no longer resolves cleanly to the single-element constructor, probably because of the overload set the library now has.

For the streams, I switch every use to Asn1OutputStream.Create(stream). That covers both r/s encodings and the outer CMS write. I keep the surrounding using blocks and the reading of the MemoryStream as they are. For the sets, I cast the DerSequence to Asn1Encodable. That pins the single-element DerSet constructor and states the intent: a SET holding one SEQUENCE. The other option is to build an Asn1EncodableVector just to hold one element, which adds noise and makes the CMS layout harder to follow.

One thing I need to watch: Create(Stream) may default to BER rather than DER. I expect DerSequence and the other Der* types still to encode as DER whatever the stream's mode, so the output should be unchanged. But that is exactly the point to check rather than assume, since verifiers compare these encodings. If it does not hold, I would need the overload that takes an explicit DER encoding.

The other signing class in the ZalneLio namespace has the same pattern and needs the same two edits, and any other caller of these constructors probably needs a look too. A test should sign with a fixed key and fixed input, or feed in fixed r/s values, and compare the encoded signature, the hex output and the full CMS blob byte for byte against outputs recorded before the upgrade. It should also assert that the digest-algorithm SET and the signer-info SET each hold exactly one SEQUENCE.